The test suite's handling of the ads switch download is fragile. Each level test points the global HTTP proxy at a local port that is supposed to be closed, and the ads tests swap that proxy for a one-shot local server whenever they want to serve a switch file. Every level test should be able to build a scene knowing the download never leaves the machine and always gets a prompt, predictable answer: the switch file a test chooses, or "not found" when it chooses none. This matters more now that new game-master scene tests also set off the download.

Right now the base test constructor sets `HttpClient.DefaultProxy` to a port found by `ClosedPort()`, which opens a listener, reads its port and stops it. Nothing guarantees that port stays closed, and a download sent to it ends in a refused connection rather than a real HTTP reply. `AdsTests.Serve` then replaces the global proxy with a listener that answers exactly one request and stops. So the proxy address changes from test to test, and whether a given download honours the change probably depends on when `YAdsController` builds its client, which still needs a look. Its header loop also compares `ReadLine()` against "" only, so a connection that closes before the blank line would spin forever on null.

I'd rather set the proxy once, in a static constructor on the base class, pointing at a loopback listener that lives for the whole run. A background task accepts connections one after another. For each it reads the request headers until a blank line or end of stream, then sends back either a 200 with the current switch text or a 404 with an empty body. The text lives in a protected static field that the instance constructor resets to null, so each test starts from "not found" and opts in by setting it. The field is read when a request arrives, not when the listener starts, so a test can set it just before `Build()`. Since the listener serves any number of connections, a scene that downloads more than once is still answered.

`AdsTests` loses `Serve` and its networking usings and just assigns the reply. `ClosedPort` goes away. The null row of `SwitchFileTurnsAdsOff` should still leave both insert and video open, and the game-master scene tests should build and play without hanging on the download.